The advanced hints are meant to appear once a situation has come up in four of the last five rounds, but the game loses that history whenever it is closed. The list of recent rounds lives only in memory, so a player who keeps dying the same way across several sessions may never get the hint. The lightning, ice, moving-cash and coin hints also behave backwards: they count only for players who have already done the matching tutorial, while the death hints count only for players who have not. The history should survive a restart, and every hint should count only until its tutorial is done.

In PrefsManager, each finished round's flags are added to previousTutorialFlags, and the list is trimmed to the last five. Its comment says plainly that nothing is written back to SavedTutorialFlags. Awake reads that key as a comma-separated list, so whatever was saved before the session is the most the next launch will ever see. Rounds played in between are lost. Separately, in storedHintIndex the death hints are counted only while their tutorial is not done, but the LightningDodge, IceDodge, MovingCashIgnore and CashIgnore checks call DidTutorials without negation. A fresh player never builds up a count for those hints, and someone who has already seen the tutorial keeps collecting counts for it. The comment calls this the opposite test on purpose, but it contradicts what the hints are for, so I am making all four match the death hints.

For persistence I plan to write SavedTutorialFlags right after each add and trim, in the same comma-separated integer form that Awake parses. I prefer this to saving on quit, because a mobile app can be killed without a clean shutdown. Because the write happens after the trim, the stored string never holds more than five entries. Each entry is a bit mask cast to int, so a round with several flags survives the round trip. Select needs System.Linq, and I still need to check whether the file already imports it.

For tests, I am pulling the existing bomb-death steps into a shared helper, so the original test keeps its checks on the skip button, home button and BombDeath flag. One new test stores three bomb deaths, then plays a fourth that sets the best score. Per its comment, that round goes to game over with no hint, and the test checks that AdvancedHint0 is absent. It then calls Engine.Reset, points PlayerPrefs.path back at the same prefs file and plays a crash below the best, which must bring AdvancedHint0. That only passes if the fourth round was written to disk.

Another test seeds four lightning-dodge rounds with a Highscore of 10 and expects AdvancedHint2 whatever ends the round. This pins down the inverted condition. The ice, moving-cash and coin hints share the same code path, so I am not writing a test for each.